Several controllers and helpers use vague or misleading variable names. A loop variable called `i` holds a root map, `types` holds icons, `item` holds an alarm status, and `item` is the parameter name in icon and item-type mappers. These should be renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

In the map tree endpoint, the loop over `query.Values` filtered by `!submapIds.Contains(x.Id)` picks out maps that are no one's submap. Those are the roots of the tree. The loop variable is `i`, which reads like an index. I'll call it `root` and pass that name to `CreateMapTree`. The same cleanup fits elsewhere. The icons endpoint stores its list in `types`, which should be `icons`. The two `TransformModelToDTO` overloads both take a parameter named `item`, and `icon` and `itemType` fit them better. In `AlarmsHelper`, the result of `GetLowestPriorityStatus` is an alarm status, so `status` suits it better than `item`.

These are pure local renames. No signatures seen by callers change, because the overloads keep their parameter types. Query shapes and `AlarmColor` assignment logic stay the same. No new test is needed. The existing tests for the map tree ordering, icon listing and alarm color updates should still pass unchanged.